The shop code is hard to read because the shared data object exposes its invite, heart-request and gacha state under two- and three-letter field names such as ms, mr, mt, pf, mu, lx, ha, jv, ly, lo, lq, gx and gy. Several of these fields also have longer alias properties used elsewhere, so one value goes by several names. I want each of these values to have one clear, descriptive name, used the same way everywhere. Behaviour, saved preference keys and server calls must not change, so existing players keep their timers and invite progress.

This part of ShopManager reads per-player state straight off dataInstance and A.k.asf through short field names. CheckInviteEvent takes the reward targets from ms, the current notice and step from mr[0], and the running invite count from mt. It saves mt under pf+mu, or asks the server for the reward once mt reaches the target for the current step. ClickRequestHeartBtn uses lx as a "list still needs building" flag. The request-heart cooldown adds ha and saves the tick with ES2 under jv, the local sno, ly and the friend's sno. The gacha code compares GetCurrentTime() against lo and lq, restarts those timers with gx and gy, and writes the end tick under jv plus sno plus a literal suffix. The comments already spell out what each field means, which shows how little the names say on their own.

The problem is made worse because the data class also has alias properties for many of these fields: mNoticeInfoList for mr, mFriendRewardInfoList for ms, mInviteSendCount for mt, and m_UserKey, m_SaveKeyPrefix, KEYPREFIX and SaveKeyPrefix all for jv. Another part of ShopManager already uses those aliases in InitFriendPanel and the save code. So the same invite list is mr in one method and mNoticeInfoList in the next. I could keep the fields and lean harder on the aliases, but then the confusing names stay as the real storage and the duplicates stay too. Instead I rename the fields themselves to inviteRewardSteps, inviteEventList, inviteSendCount, userKeyPrefix, inviteCountKey, requestHeartListDirty, requestHeartInterval, saveKeyPrefix, requestHeartKey, nextCoinGachaTime, nextSocialGachaTime, coinGachaInterval and socialGachaInterval. I drop the aliases that point at them and move every caller onto the single name. The path alias still returns the user key prefix, now under its new name.

It has to be a pure rename. The comments that mention the old names get reworded to the new ones, so they stay accurate. The invite flow keeps its order: the count is incremented before the step check, the zero-based step still indexes inviteRewardSteps, step+1 still goes to RequestEventReward, and the callback still resets the count and advances the step before parsing "@cu". The comparisons stay exactly as they are: >= 0 on the gacha tick differences, >= against the target, and step >= 3. I leave the local variables loTime and lqTime alone because they are only local names.

The risky edge case is persistence. ObscuredPrefs and ES2 keys are built by joining the values of jv, pf, mu and ly with the user's sno and literal suffixes like "coinGachaTime". As long as the renamed fields keep their current string values, the keys come out byte for byte the same, and saved invite counts and timers still load. I still need to check the field initialisers in the data class to confirm that only the identifiers change and not the values. I also need to check whether dataInstance and A.k.asf are the same object, because this file uses both for saveKeyPrefix.

Other parts of ShopManager and the focus handling get the same treatment. mHeartTime and mTenMin become nextHeartTime and heartInterval, kr, ik and he become isAway, awayStartTicks and maxAwayTime, and the notice comments follow. Any remaining file that uses a removed alias or old field will fail to compile. That is useful, because the compiler lists every caller I still have to update.

A test should pin down behaviour, not names. With a set target list and step, repeated CheckInviteEvent calls should store the incremented count under the same prefs key as before, below the target. At the target they should request step+1, and a successful callback should reset the count to zero and advance the step. For gacha, a free refresh should write GetCurrentTime() plus the interval under the unchanged key string. The request-heart ES2 key for a given pair of sno values should equal the string produced before the rename.